Deserializing a message into an existing instance whose repeated fields are null silently drops those fields. For example, reading a reply into a message with `intInfo` set to null leaves `intInfo` null even though the payload carries entries. Today this only works because each message type creates its lists in advance. That is fragile: any caller who clears a list, or builds a message with a list set to null, loses data with no error. Repeated fields should come back populated whether or not the target list exists beforehand, so that merging into any instance gives the full message.

In the two Read methods of this serializer, each repeated field (intInfo, stringInfo, arrayInfo, boolInfo, boolAryInfo, strAryInfo, intMapInfo, strMapInfo) is handled the same way. A local such as tmpList1 holds the list. If it is null, a fresh List of the element type is created. Then the current field number is captured, and a do/while loop appends every consecutive record with that number. The flaw is in the null branch. The new list is only ever held in the local and is never written back to the instance. Any items read into it are thrown away when the case ends, and the instance's field stays null.

The message types hide this. They construct their lists up front, and their header comment says so directly: the Read methods add to whatever list they find and never store a new one. So the bug only shows when the instance's field is null at read time. That happens if the caller passes an instance it built with the field set to null, or one whose field was cleared. The serializer should not depend on a convention in the message classes to avoid losing data.

The fix I want is to assign the new list to the instance field inside the same null branch, right after creating it. I considered assigning the local back to the field after the do/while loop instead. But assigning at creation is simpler and puts the fix in one obvious place. It also means any later pass through the same case will find the list on the instance rather than building another one. That matters for a non-adjacent record of the same field, which re-enters the case through the switch. I still need to check where each tmpList local gets its value, to be sure a later pass reads the instance field and not a stale local. The separate MsgUserMonitorReq reader has the same pattern and needs the same treatment, assigning obj.intInfo and the others when it creates a list. Keeping both readers consistent avoids one of them quietly keeping the old behaviour.

Edge cases follow from this. When the instance already has a non-null list, nothing about the path changes. Items are appended to the existing list, so merge semantics stay as they are. When the payload has no records for a field, the null branch never runs, so a null field stays null. I should not assume otherwise in tests. The change applies to both Read methods, which look like the MsgInfoGetRep and MsgInfoUpdateReq readers judging by the fields involved. Every one of the eight repeated fields in each needs the assignment. Missing one would leave an inconsistent hole.

The header comment in the message types file has to change too. It currently explains that the lists exist because Read never stores a new one, and that stops being true. The lists can stay initialized for the convenience of callers who want to add to them straight away, and the comment should say that instead.

Tests should read serialized bytes into an instance whose list is explicitly set to null, and check that the list comes back with the right count. For example, a reply carrying two intInfo entries read into a MsgInfoGetRep with intInfo null should yield two. A request with one boolInfo entry read into a MsgInfoUpdateReq with boolInfo null should yield one. A similar case for MsgUserMonitorReq with objInfo null covers the other reader. The existing round-trip assertions should keep passing, which shows the non-null path is untouched.